The map server is getting a standalone mode. In that mode it runs without a frontend uploader and writes to a local work and map directory. Vessel log lines are still buffered, but when the flush happens with no uploader they are silently discarded, so a standalone server keeps no daily vessel logs. I want the buffered lines appended to the daily log file on local disk whenever no uploader is configured. The uploader path should behave exactly as it does now. This matters because the vessel track is read back from the project logs at startup.

Right now `FlushLogFileStreamIfAny` takes the caller's stream, clears the field, and returns early if there is no stream or no path. Otherwise it rewinds the stream and calls `uploader?.PostAppendFileRequest`. With a null uploader that null-conditional does nothing, so the bytes are lost. There is a second problem. When the day or the project rolls over, `_LogfilePath` is always set through `MapServerViewModel.ServerPathToFrontendPath`, so even if I wrote the file locally, the path would be the frontend form rather than a real local path.

The fix has two parts that must agree. First, when `VM.FrontendUploader` is null, I keep `full_logfile_path` as-is. Second, in the flush, if the uploader is null, I append the stream to that path myself. I create the directory first, because a fresh project's log directory may not exist yet. Then I open the file with `FileMode.Append` through `U.FileUtils.NewFileStream` and copy the rewound stream into it. I allow `FileShare.ReadWrite | FileShare.Delete` so that anything else reading the logs, such as the track being read back at startup, can still open the file. I considered making a local uploader class instead, but the flush is static and the decision is made only here and where the path is chosen. A branch here is smaller and keeps the upload behaviour untouched. I also update the doc comments on `_LogfilePath` and the flush method to describe the local case.

Edge cases: the uploader presence has to be consistent between the moment the path is chosen and the moment of the flush. Both read `VM.FrontendUploader`, so an uploader being added mid-day would make a local path get posted. I need to check whether that can happen. A test should check that two flushes with no uploader append to the file in order, that the directory is created, and that an empty path still drops the lines.